NextUInt32(max) in the Xorshift generator does not honour its bound. It reduces only part of the mixed state modulo max, so results can exceed max, and a max of zero throws. Callers want a value in [0, max), with zero giving 0 and the default still returning the full word. This matters because anyone bounding a draw gets out-of-range numbers.

Right now NextUInt32 reduces only the t term modulo max and then XORs it with the shifted _w. The high bits of (_w ^ (_w >> 19)) pass through unreduced, so the returned word is not limited to max. The raw `% max` also throws DivideByZeroException when max is zero. The reduced value is stored back into _w too, so a bounded call changes the state sequence compared with the other draws.

I want to compute the full Xorshift word exactly as the other draws do, store it in _w, and only then scale it. REAL_UNIT_UINT maps the word into [0, 1), and multiplying by max gives [0, max). With max zero that product is 0, so nothing throws. I'd rather scale than apply `word % max`, because modulo adds bias for large bounds and still needs special handling for zero. For max == uint.MaxValue the whole word is returned unchanged, which keeps the default behaviour. The doc comment has to describe the exclusive bound. Tests should check that every result is below max for several bounds, that max 0 returns 0, and that bounded calls leave the state in step with unbounded ones.